Speaker volume ignores MixLevel's role as an overall level: at MixLevel 1 it is right, but at a lower MixLevel it falls too fast (MixLevel 0.5 at distance 3, with min 1, max 5 and order 2, should give 0.375). Volume should scale with MixLevel at every distance. The tests should pin this down. They should also cover the sizer preview's side check against a wall that sits behind only one side: in that case the preview should keep its current rotation.

The speaker formula in ToonWorld subtracts the falloff term from MixLevel rather than scaling it. At MixLevel 1 the two forms agree, so the current test cases (1 at 0.5, 0.75 at 3, 0 at 6) all pass and hide the fault. At MixLevel 0.5 and distance 3, subtraction gives 0.5 − 0.25 = 0.25, where a level that scales the whole curve gives 0.375. I want MixLevel to multiply (1 − falloff), which keeps the MixLevel 1 results the same. I will update the comment to the new form. In the speaker test I will add MixLevel to the case tuple, set speaker.MixLevel each pass, and add a (0.5, 3, 0.375) case beside the existing three.

For the sizer, the fixture makes the Top, Bottom, Left and Right children under the preview with no position of their own. They probably all sit at the preview's origin, so any check that looks from each side cannot tell one side from another. I will place them at half a unit up, with Top and Bottom at ±0.1 in z and Left and Right at ±0.5 in x. That way a side check has distinct points to work from.

The new sizer assertion goes after the existing mouse case. I reset the preview's rotation to identity and drop a small 0.2 box collider, a wall, near the right side only. It sits at +0.5 in x and 0.5 up, pulled back 0.5 in z. After one frame I check that the rotation is still identity. How the sizer's own side check decides still needs a look, to confirm this wall placement actually meets the right-side check.